The mood fade duration in the Mood message is scaled by ChoicesASecond, the server's tick-rate setting. If that setting changes, clients misread the fade length. The wire value should be a fixed unit, tenths of a second, whatever the tick rate is.

Today the server writes the mood, the UInt moodTick, and then a VarUInt of moodNextSeconds times ChoicesASecond, rounded. The comment says 1.5 seconds at ChoicesASecond 10 goes out as 15. The wire unit therefore depends on a server-side rate that the client has no reliable way to know. It only decodes correctly while ChoicesASecond happens to be 10. I could send the rate alongside the value, but that widens the message for no gain. Fixing the unit at tenths of a second keeps the same bytes in the usual case and makes the format self-describing. I'll multiply by the literal 10 and reword the comment so it no longer mentions ChoicesASecond.

The same scaling shows up elsewhere. The Room's EventKind.Mood writer and the blow amount in BlowNews.Tenths both multiply by ChoicesASecond, and both need the same fix so the wire stays consistent. A test should pin down that 1.5 seconds encodes as 15 even when ChoicesASecond is something other than 10. The client decoders probably divide by the rate too and still need a look.